The client readers (GReader*) keep their own copy of the user process, their own null check and their own accessor. Other client logic already reaches the server context, session and Eko parameters through a shared client base. Readers should get the same access in the same way, so the code is not duplicated and the two paths cannot drift apart.

Today GDataReader stores a private m_oUserProcess. Its constructor throws GArgumentNullException when userProcess is null, and it exposes a protected UserProcess property. Anything more a reader needs, such as the server context or session, it would have to pull out of the process itself. GAppLogicClient probably already holds the process and what is read through it, so I make GDataReader derive from it and pass userProcess to base. The field, the check and the property go away. A reader is still rejected at construction when the process is null, provided the base throws there. I need to confirm that it throws, and that it throws the same exception type. I drop IGObject from the list, assuming the base already implements it; that needs a check. I also need to check that subclasses still compile against the base's UserProcess, with the same name and at least protected access.

Alongside this, the application-server part of GUserProcess (ApplicationServer and the creation of a GAppServerContext) moves into its own partial file. OnCreateServerContext now asks the OnCreateAppServerContext partial hook first. If the hook leaves the context null, it falls back to CreateObject as before. Tests should pin three things: constructing a reader with a null process still throws, a reader sees the same UserProcess it was given, and the server context is a GAppServerContext exactly when AppContext is a BaseAppContext.